When the job list is fetched with a wrong password, the caller gets a confusing XML parse error instead of an HTTP failure. Storing jobs fails silently if every route errors. Both calls should surface the real HTTP error so callers and tests can tell an authentication failure from bad data.

Right now GetJobListAsync issues the GET and feeds whatever body comes back straight into XmlDocument.Load, so a rejected login probably returns an error page that fails parsing with an XmlException. The test relies on that. StoreJobsAsync swallows every exception per service, ignores the status code, and if all services fail it simply ends with no error. The fix is to call EnsureSuccessStatusCode on both responses, which throws HttpRequestException on a non-success status. That matches the existing retry loop better than inspecting status codes by hand. I'll remember the last exception per service and rethrow it after the loop, keeping NullReferenceException only when nothing was attempted. StoreJobsAsync returns on success instead of breaking. The client timeout moves out of the loop since it can't change after the first request.

The test should now expect HttpRequestException for the wrong password, then confirm that correct credentials still store and read jobs.